The mall, warehouse, rooftop and pink sea behaviour has almost no automated coverage; only the mall escalator is exercised today. A regression in any of these would go unnoticed until someone plays the game. The following should be covered.

- Mall doors open as the player approaches and carry the player to the connected door.
- Elevators place and turn the player at the linked floor.
- The directory map marks up and down escalators and closes on a key press.
- The Warehouse and Rooftop keys unlock their doors and load their scenes, and returning from the warehouse restores the mall correctly.
- The pink sea respawns the player at the save point and remembers the player's position.
- Ona appears after a quick crossing.

Today the level tests build a 3D mall player only inside the escalator scene builder. It creates a "Player" object with a capsule collider, an Animator on a "Madotsuki" child, and a CharacterController3D. That controller's RelativeCamera is a bare "Main Camera" GameObject with no tag and no Camera component. This is enough for the escalator, but the warehouse return path checks where the main camera ends up, so Camera.main has to resolve. I'll pull the player setup into one shared helper that also tags the camera MainCamera and gives it a Camera. The escalator builder then calls that helper instead of building its own player.

Mall doors come in connected pairs, so I also want a small door factory. It makes a 2×2×2 trigger box carrying MallDoor, an Animator for the open state, and a "Port" child at a chosen x. It sets mallSide to left and a spawn offset. Test one is for doors and elevators:
- With the player inside the first door's box, both that door and its partner should report Open.
- Moving the player onto the port side should close the door.
- After about a second the player should stand at (53, 0, 0). The partner sits at x 50 with its port at 49 and an offset of 3, so the landing point is probably the partner door's own position plus its offset, not its port.
- For the elevator, calling PortObj directly should place the player at the linked elevator's port plus the source elevator's offset, and take the linked elevator's 90° yaw.

The directory map is the third piece of that test. It should show a green LED for an UP escalator and a red one for a Down escalator, and mark the popup as open. The edge case worth pinning is the lockout. A Space press right after opening must not close the map. A fresh press after roughly 0.6 s must close it and clear OtherPopupOpen.

Test two covers the warehouse and rooftop doors. I'll register a Mall_Main builder that wires a WareHouseEntrance and a RoofTopEntrance, then load the scene through the game manager so the real scene flow runs. Using the Warehouse Key through the collectibles panel should:
- mark the key used;
- set the chain animator's Unlocked;
- enable the door trigger and disable the chain trigger.

Entering should unlock MALL_COMPLETE_FIRST_PART and land in Mall_WareHouse. Reloading Mall_Main should then show the chains hidden, the camera at the warehouse spawn (0, 3, −6), and the player turned to 180°. The Rooftop Key should unlock MALL_OPEN_ROOFTOP, be marked used, and load Mall_RoofTop. CharacterController3D keeps a static visited-mall flag, so I clear it before and after the test to keep other tests isolated.

Test three covers the pink sea. Creating a PinkseaManager should unlock DOCKS_START_PINK_SEA. PlayerDied should mark the manager and Health dead and deactivate input. Within five seconds the player should be alive again at the save point with input back. Saving the position and then spawning a second manager should put a displaced player back at the saved point.

The Ona triggers need a negative case. Touching the exit trigger without first passing the start must not show Ona. Going start then exit within the two-second maximum must show her and unlock DOCKS_YUKI_ONNA.

These tests lean on helpers that live with the enemy and NPC tests: one builds audio triggers and one picks the selected collectible from the open panel. This file also needs UnityEngine.UI for Image.